On quote reports, the regional office field comes out wrong. The region code on the quote is being resolved against region detail data rather than the plain code-to-description list that every other coded field uses. It should show the region's proper description, mapped the same way as the others.

In the quote mapper, every coded field follows one pattern. It fetches a lookup list from IO.IO with a method such as GetPackageCodes, GetProposalTypeCodes or GetLumpSumTransCodes, then passes the raw code and that list to MapCode. The region field breaks the pattern. It fills lookupResult from GetRegionDetails and then maps dalroRel.RegionCode into repQuote.RegionalOffice. Region details are probably a richer record whose keys or descriptions don't line up with what MapCode expects, so the regional office ends up blank or wrong.

The fix is to call GetRegionCodes with the same languageCode, so the region lookup matches its siblings. I'd rather do that than change MapCode to handle the details shape. I still need to check that GetRegionCodes exists with the same out-parameter signature and return type, so returnResult.AddAll works unchanged. A test should map a quote with a known region code and check that RegionalOffice holds the localized description. A second case should cover a code that isn't in the list.